The progress reporting in the table transpose routine casts the progress total to double by hand every time it reports. The cast is noise and makes the two reporting calls look unlike the rest of the code. The code should read cleanly without changing the progress values users see.

Both loops in this routine call ExecuteSite.SetProgress with currentProgress++, the total, and Name + "...". The first loop runs over the input columns and writes their captions. The second loop writes the swapped values. In both calls the total is wrapped in an explicit (double) cast. The cast is probably redundant. Either totalProgress is already a double, or the SetProgress parameter accepts it through an implicit conversion. So I want to drop the cast and pass totalProgress directly in both places. That keeps the two calls identical and removes clutter rather than adding more casts elsewhere.

The one risk I need to check is overload resolution. If SetProgress has separate integer and double overloads and totalProgress is an integer, removing the cast could send the call to a different overload. It could also change how the fraction is computed, for example integer division. So I still need to confirm the declared type of totalProgress and the signatures of SetProgress. A test should pin down that the reported progress values, including the final one, stay the same.